The startup test's check that the first board is fully random-lettered is fragile. It parses the board by hand and depends on each row being followed by a space. The level tests already have their own way of reading a board. Both should read boards the same way and check each row as exactly seven capital letters.

Today StartupTests splits the last screen on "Board:\n", takes seven rows and matches each against seven capitals followed by a space. That ties the assertion to whatever trails a row. It also quietly accepts longer or malformed rows, as long as they start with seven letters and a space. LevelTests already has a private Board helper. It finds the last "Board:" in the output, skips that line, takes seven lines and cuts each to its first seven characters.

Rather than copy that helper, I'm moving it into the shared PlayerRun class as a public static Board. LevelTests then calls PlayerRun.Board instead of its own copy. The startup test uses it too and anchors its regex with "^[A-Z]{7}$" on the trimmed cells. One edge case remains. If a row is shorter than seven characters, Substring throws instead of failing the assertion cleanly, which is acceptable in a test. What the startup test should pin is that every one of the seven rows is exactly seven capital letters.